The project still builds its ODBC commands, readers, parameters and transactions from the separate Microsoft.Data.Odbc provider, including every schema-upgrade step in mod_declaraciones. The rest of the data access, and probably the shared connection in class_ConexionODBC, should use the ODBC provider that ships with the .NET Framework. Keeping the old provider means shipping and referencing an extra assembly, and mixing the two sets of types does not compile or work together. The goal is for all ODBC access to go through the built-in provider, with every upgrade step, query and transaction behaving exactly as it does today.

Each schema-upgrade routine in mod_declaraciones follows the same pattern. HISTORICO_PRECIOS, FACTURA_WEB, EMPLEADOS_TABLE, CODIGOS_QR_AFIP and the rest declare a Microsoft.Data.Odbc.OdbcCommand, set its Connection to class_ConexionODBC.CONN, assign one or more ALTER or CREATE statements, execute them inside a Try, and report any failure. The SQL and the control flow are fine. The only thing tying these routines to the old provider is the fully qualified type name on that single declaration line.

The root issue is that Microsoft.Data.Odbc and System.Data.Odbc are different assemblies whose types share the same names. An OdbcCommand from one provider cannot take an OdbcConnection from the other. An OdbcTransaction started on a System.Data.Odbc connection cannot be assigned to a Microsoft.Data.Odbc command. If CONN is, or is about to become, a System.Data.Odbc.OdbcConnection, then every site still declaring a Microsoft type breaks. I still need to check the declaration in class_ConexionODBC to confirm which type CONN has. Either way, the provider has to be the same across the whole project, not switched one file at a time.

I'm replacing the fully qualified namespace at each use, not adding an Imports alias or a project-level import. The code already writes the full name everywhere, so keeping that style changes nothing else about how names resolve and keeps every edit mechanical and easy to review. An alias would hide which provider is in use. Keeping the Microsoft.Data.Odbc reference around for compatibility would leave the mixed-type problem in place. The member APIs I rely on are the same in both providers: Connection, CommandText, Transaction, Parameters.Add, ExecuteReader and BeginTransaction. So the bodies of these routines should not need to change.

The same swap is needed well beyond this module. It covers commands in the form code and OdbcDataReader declarations in the grid loaders and image loaders. It covers OdbcParameter construction where positional "?" placeholders are used, as in Productos_BUS_AT and CONF_PROD_BUS_ACTUALIZAR. It also covers OdbcTransaction in VENTAS_ABM and Configuracion_TICKETNF. Those transaction sites matter most, because a mismatch there would fail when CONN.BeginTransaction is assigned. After the edits I'll search the entire solution for any remaining "Microsoft.Data.Odbc" text. That includes designer files, class_ConexionODBC itself and the project references. The assembly reference can only be removed once nothing uses it.

Some behaviour should carry over unchanged, and I want to keep it that way. Statements that fail on an already-upgraded database, such as adding a column that already exists, still raise an exception inside each routine's Try and go through the same handling. The many sites that use On Error Resume Next around image loading keep that behaviour. Positional "?" parameters are still bound by order, not by the "@prod_id" name, in the built-in provider as well. Nothing in the SQL text changes.

For verification, the first check is that the solution compiles with the Microsoft.Data.Odbc reference removed, which proves no use is left. Then I'd run the upgrade sequence against a database that has not been upgraded yet. That should confirm the ALTER and CREATE steps still apply, including multi-column statements like the one in PRODUCTOS_BULTO_RENTABILIDAD. Running it a second time should confirm that already-applied steps fail and are reported the same way as before. Finally, I'd exercise one transactional path, such as editing a sale in VENTAS_ABM, to check that commit and rollback still work on the shared connection. I'd also open one of the product image loaders to check that parameter binding still returns the right image.